Aborting a payroll calculation from the progress window does not behave like an abort. The run stops partway, but the employee sheets already computed for that company can still be saved and go through cost-centre allocation. In a multi-company run, the remaining companies are calculated anyway. At the end the window still reports "Cálculo concluído.", so the user cannot tell the run was cut short.

An abort should stop the current company and every company after it. It should leave the aborted company with nothing to save, and the final message should say "Cálculo abortado."

The single-calculation path reports progress in a finally block, and the multi-company path does so after its loop. Both always send "Cálculo concluído." with the completion flag set. In Calcula, the loop over employees adds each non-null folha to resultado.FolhasFuncionario. After that loop, Calcula runs RateiaCentroCusto whenever the sheet properties ask for cost-centre allocation, and it never checks ProgressEventArgs.Abortado. The employee loop probably stops early on abort, but whatever it produced so far still flows on to allocation. In the multi-company loop, when gravar is set and there are sheets, that partial result is also cleared into the calculation and saved.

The multi-company case has a second cause. For each company the loop builds a fresh ParametrosCalculo from the same Progresso handler. The abort the user triggers therefore lands on that inner parametros' ProgressEventArgs, and the outer parametros never sees it. The loop goes on to the next company.

I don't want to rework how ParametrosCalculo owns its ProgressEventArgs, since that probably affects other callers. Instead, after each company's Calcula, I'll copy the inner abort onto the outer one with Aborta(). The foreach will check the outer flag at the top of each pass and break. Inside Calcula, an aborted run will empty FolhasFuncionario and skip allocation. That keeps the result object, so the caller still gets a ResultadoCalculo for the company, and the existing "Count > 0" guard then skips saving without any extra check. Both final Informa calls will choose their message from the outer Abortado flag.

Some edge cases. Companies finished before the abort stay saved, which is what stopping "from here on" means. If Calcula throws, the abort is not copied outward. The catch still records the error result, and the loop checks the flag again on the next pass. An abort during the last company still ends with "Cálculo abortado." I also need to confirm that Aborta() really sets Abortado.

Tests should cover three cases. First, aborting in the middle company of three: that company's result has no sheets and nothing is saved, the third company is never calculated, and the final message is "Cálculo abortado." Second, aborting a single calculation: no sheets and no allocation. Third, a run without an abort: it behaves as before and ends with "Cálculo concluído."